Three JSON lookup methods in the PDV4 namespace fetch a stored entry from P_JSONDictionnary with "as dynamic" and then assign it to a JToken. The dynamic round-trip hides type errors from the compiler and adds runtime binding for no gain. The lookups should be plainly typed and behave as they do now.

In each of the three methods, the entry from P_JSONDictionnary is cast "as dynamic" and immediately stored in a JToken local. Storing a dynamic value in a JToken makes the runtime binder perform the conversion. If the stored value is not a JToken, that conversion probably throws. It does not yield null, so the later "json == null" guards only catch entries that are actually null. Using "as JToken" gives a compile-time cast, removes the dynamic dependency here, and makes those guards meaningful. I choose the soft "as" over a hard (JToken) cast because the callers already branch on null and return an error string or false. In the setter path, a missing id is filled with a new JObject, which is a JToken, so that path is unchanged.

This cleanup goes along with removing redundant casts and unused locals in other files. A test should cover each method with a missing id, an empty path, and a nested dotted path, so that getting and checking values still return the same results.